Titles with quotation marks are handled awkwardly when an ad is placed. The title fixing puts a backslash before every double or single quote, and typing the title then has to take those backslashes out again. This round trip serves no purpose and makes the title's handling harder to follow. Quotes should be typed exactly as written. Ads placed earlier, whose quotes carry a backslash, must still be found when they are looked up or deleted.

Right now FixTitle escapes quotes first, turning " into \" and ' into \'. It then collapses whitespace and swaps round brackets for square ones. SetTitle calls FixTitle and immediately replaces \" and \' back with plain quotes before filling the title_nl-BE input. Any other step in FixTitle therefore works on the escaped text, not the text that actually gets typed. If FixTitle also trims the length, which I still need to check, each quote would use up an extra character. A cut could also fall between a backslash and its quote, and the un-escaping would then leave a stray backslash. Rather than make the un-escaping smarter, I drop the escaping from FixTitle and let SetTitle use FixTitle's result as it is. The Marktplaats FixTitle gets the same treatment, so both sites stay in step.

Lookup has to keep working for older ads. TitleToFind still only resolves, collapses whitespace and trims. The search filter already turns brackets and both kinds of quote into spaces, and the matching script strips the backslashes that older ads have. So I only reword the comments there to explain that the backslash comes from older ads now. Other callers of FixTitle may rely on escaped output, and that still needs a look. Tests should pin down a few things. FixTitle should keep quotes untouched while still collapsing whitespace and swapping brackets. SetTitle should type exactly what FixTitle returns. A listing whose stored title has escaped quotes should still be found.